The two camera-state callbacks take the RequestAsync lock but only release it on the success path. If the counter update or the subscriber throws, the exception is logged and swallowed while the lock stays held. The next worker report then blocks, and progress reporting stops.

Two helpers also throw on odd input. Parsing a null product name fails. A recording folder name with only one underscore makes the middle-part extraction throw instead of returning empty.

Wanted: the lock is always released after a report, and both helpers return empty results for these inputs instead of throwing.

Both state-change callbacks work the same way. They take Lock(LockKids.RequestAsync, true), update the pending count when the device reaches Finished, and forward the report through m_delegateCallbackChangedExecuteState while still holding the lock. The matching Lock(..., false) is the last statement inside the try. Any exception after the lock is taken skips the release, including one from the outer subscriber, which I don't control. The catch only stores the exception in exc and writes it to AppLog. The worker thread carries on, but the lock stays held, and every later report from any worker probably waits on it forever.

I'll move the release into a finally block. I won't call unlock both at the end of the try and again in the catch, because that duplicates the release and is easy to break the next time someone edits the block. I also won't unlock unconditionally in finally: if Lock(true) itself throws, we never owned the lock and must not release it. So a local bLocked is set right after the acquire succeeds, and the finally releases only when it is true. The release now sits outside the try/catch. I still need to check whether Lock(false) can throw, because if it can, that error would now escape back into the worker thread.

In the product-name parsing, productName goes straight into GetSubString with a regex pattern. With null input this probably throws inside the regex match. Passing an empty string instead gives an empty result, so both the `\w{2}-` pattern and the "Z-" fallback find nothing and the name is left unstripped. OriginalProductName is still assigned the raw value, which may be null. Whatever reads the product name further down still needs a look for null handling. This part of the change is only about not throwing here.

The folder-name helper returns the text between the first and last underscore. With a single underscore, IndexOf and LastIndexOf agree, so end - start is -1 and Substring throws. Clamping the length with Math.Max(0, ...) gives an empty string instead. The start index is at most the string length, even when the underscore is the last character, so Substring(start, 0) is valid. A name with no underscore never enters the branch and keeps the existing default. The comment that describes the throwing behaviour must be rewritten so it matches the new behaviour.

Tests should cover these cases:
- A subscriber that throws on the first report, followed by a second report that completes without blocking.
- Lock acquisition failing, with no release attempted afterwards.
- A null product name, with no exception thrown.
- Folder names "rec_abc_01" giving "abc", "rec_01" giving empty, "rec_" giving empty, and a name with no underscore returning the default.